Many client code-behind files still carry `using` directives for namespaces they no longer reference, such as page, repository and dialog namespaces. These stale imports clutter the files and add coupling between page namespaces. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The code-behind in namespace Client.Pages.Uretim.IsEmri imports Client.Data, Client.IuThemes, Client.Pages.Sys.AnaListeler.Stok and III.Client.Pages.Stok.StokTalepListesi. None of them appears to be needed for anything the class uses, and they are probably left over from earlier refactors or copied pages. The III prefix on the last one is unclear. The same pattern repeats across many other client files, for example stale imports of Client.Pages.Stok.Stok, Client.Pages.Cari.CariKart and Client.Repositories. So I am treating this as one cleanup sweep over the project rather than a one-file fix.

I am only deleting directives here, not reordering them or adding global usings. That keeps the change small and easy to review. The risk is that a type or extension method is resolved through one of these namespaces. That could happen in the .cs file or in the paired .razor file, which has its own @using lines and _Imports. A clean build of the client project is the real check, and extension-method namespaces need a closer look because the IDE may not flag them reliably. No behaviour changes, so beyond a clean compile with no new errors or ambiguous-reference warnings, no new test is required.